Two chart label rules come out wrong. When a connecting line has no border, its zero stroke width lands under a different key path from the styled line's, so it has no effect. On multi-series plots, points without a label value still show a label, because the empty template is lost. Both cases should suppress correctly.

In this rule-building branch, a connecting line without a border writes its zero width under "style.connectingLine.strokeWidth". The comment on that branch says the styled line uses the "text." keys, so the no-border case targets a different path and the chart probably never sees a zero width on the label's connecting line. I'll write it to "text.connectingLineStyle.strokeWidth" so both branches address the same property. Whether the bordered branch uses exactly that path is still worth a look.

The multi-series case passes string.Empty as "text.template". I believe AddRuleProperty drops empty strings, which would emit no override at all, and the default template then shows. I'll pass a single space instead, since that is what blanks the label. I'm keeping AddRuleProperty's filtering as it is because other callers likely depend on it. Tests should check the exact key and the zero value for the no-border line, and that a multi-series point with no label value gets a " " template while a single-series plot gets none.